The LibVLC playback engine cannot run where there is no WPF, such as under Mono, or where no picture is wanted. When the media player is set up, it always binds to the WPF TV window, so the player cannot start in those places at all. Headless or Linux setups, and setups configured for no video output, should still be able to play streams through LibVLC. When there is no video output, the engine should skip the window entirely. This file also needs to follow the renamed logging, settings and audio-channel names used elsewhere in the engines.

Right now, media player setup in this LibVLC player sets the audio device if one is configured. It then always builds a WindowInteropHelper on App.g_TvWindowOrNull and assigns its Handle to _MediaPlayer.Hwnd. That ties the whole setup to WPF. Under Mono there is no WPF window, and probably the WPF types cannot be loaded at all. When the setting asks for no video, binding to a window is pointless in any case. The engine now exposes LibVLCEngine.IsVideoOutputNone, which is true for the no-video setting or when Mono.Runtime is present. In those cases LibVLC is created with a dummy vout, so skipping the window is consistent.

I am not just guarding the existing two lines inline. I am moving them into a separate private method and calling it only when IsVideoOutputNone is false. The point is that the JIT compiles a method when it first reaches it. If the WindowInteropHelper reference stays inside the setup method, then under Mono compiling that method may try to resolve the WPF types and fail even though the guarded branch never runs. A separate method that is never called keeps the WPF dependency out of the path that must run. That reasoning belongs in the doc comment so nobody inlines it back later.

The rest is housekeeping that follows from changes elsewhere. The MyXamarinForms and Tracing usings go. Settings is aliased to CPC.Engines.Settings so that Settings.EnginesSettings still resolves. The log call becomes Log.WriteLine instead of Log.g_EngineLog.WriteLine. The Dolby audio-channel case uses the renamed AudioOutputChannel.Dolbys and still maps to 5 channels. A test should pin down two things. With IsVideoOutputNone true, media player setup completes and Hwnd is never touched. With it false, Hwnd is still set from the TV window as before.